The gallery-related URL reference collections no longer compile. The "other references without gallery" collection and the "gallery pictures" collection both filter on the Usage column against a gallery value taken from an enum nested in URLReference. That enum is now EnumUrlReferenceUsage, and its gallery member is GALLERY. The old names are gone. These properties need to build against the current enum, and their filtering must stay the same. Gallery pictures should still be exactly the references with the gallery usage, and the other collection should still leave them out. Storefront picture galleries and link lists depend on this split being right.

Both lazily built collection properties set up a filter on the "Usage" constraint twice. One copy goes into DynamicSql.FilterRoot and one into ViewFilter.FilterRoot. The value is a short cast of the gallery member of URLReference's usage enum. The collection that excludes the gallery uses NotEqual, and the gallery pictures collection uses Equal. All four sites still refer to the enum as EnumUsage with member Gallery. The usage enum inside URLReference is now called EnumUrlReferenceUsage with an upper-case GALLERY member, so these references no longer resolve. The same kind of name cleanup appears nearby, where fully qualified BaseBusinessObject.EnumSaveState references are being shortened to plain EnumSaveState.

The fix is to point all four sites at URLReference.EnumUrlReferenceUsage.GALLERY and keep the (short) cast. I don't want to swap in a literal number or add an alias for the old name. A literal would hide the meaning, and keeping a second enum around would bring back the ambiguity the rename removes. What I do rely on is that GALLERY has the same underlying value Gallery had. The Usage column stores that number, so I need to confirm it in URLReference before calling this behaviour-neutral. The SQL filter and the view filter have to stay identical. If only one of them changed, the database query and the in-memory view would disagree about which rows belong to the collection.

Other code probably still uses the old enum name, for example wherever a URLReference's usage is set when a picture is added to a gallery. I'll search the project for EnumUsage and update every use. A useful test loads a product with both gallery and non-gallery URL references. It should check that the two collections split them without overlap, and that a newly added gallery picture shows up only in the gallery collection's view.